When the lander takes off, the water and methane it uses are also taken out of the colony's cryo tanks. Today each tank is drained by a fixed amount split across the tanks: 200 water and 800 methane in one case, 400 and 1600 in the other. These numbers do not follow what the launch actually costs. The tanks can end up holding more or less than the colony's water and methane totals say. The tanks should lose exactly what the launch uses, shared across them, so the stored amounts always match the colony's numbers.

In both launch branches of bld_lander, the code walks UnitManager.cryoWaterArr and UnitManager.cryoMethaneArr. For every non-empty slot it calls Subtract on that tank's bld_cryotank with wFCalc. wFCalc is a constant divided by UnityBuiltins.parseFloat of cryoWaterNum or cryoMethaneNum. The constants are 200 and 800 in the first branch and 400 and 1600 in the second. Meanwhile the same method already works out waterCheck and meth, which are probably the water and methane this launch needs and takes from the colony totals. So what the tanks lose and what the totals lose are set in two separate places. If the launch cost is set or changed anywhere else, the tanks stop agreeing with the totals.

The fix is to share the real amounts instead of the fixed ones. In all four places, wFCalc becomes parseFloat of (int)waterCheck or (int)meth, divided by the tank count. This keeps the existing shape: an even split over the tanks, using the same parseFloat call the code already uses for the divisor. I cast to int first because that is how these values are used as whole resource units. Another option is to update the constants to whatever the current cost is. I don't want that, because they would just drift again the next time the cost changes. Reading from the values the launch check already uses leaves only one place that decides the cost.

Edge cases. The division still depends on cryoWaterNum and cryoMethaneNum matching the number of non-empty entries in the arrays. If the count were zero or out of step with the arrays, the share would be wrong, and I still need to look at how those counters are kept. I also need to check what Subtract does when a tank holds less than its share. With real amounts a tank may be asked for more than it has, and any shortfall would not move to the other tanks. Truncating with the int cast may drop a fraction, but the colony totals are whole numbers, so the two should still line up.

A test should land a lander next to some cryo tanks holding known amounts and trigger each launch branch. It should then check that the total taken from all water tanks equals the water the launch took from the colony, and the same for methane. It should also check that each tank lost an equal share. Colony.Lander() already gives a handle on the lander for this.